The mlogistics alerts view model no longer fits the updated core platform API. It still uses the old alert-specific attachment-type check and the old temp-file naming call. Link attachments must keep opening as URLs, and files already cached on disk must still open without being downloaded again.

Right now ShowMlogisticsAlertAttach treats an attachment as a link when attach.Type equals MMlogisticsAlertAttachType.LINK and opens it through an MEventHandler. Every other attachment gets a temp name from buildtempFilename(0, 0, attach.Id, attach.Name) and goes through ReadTmpFile, and a cached body is opened straight away. Other screens are being moved to simpler navigation and query signatures at the same time. So the platform helpers have probably changed, attachments are now typed by the shared AttachmentType enum, and buildtempFilename takes a fifth argument. I compare against AttachmentType.URL instead of mapping the old enum, so there is one notion of attachment kind.

For the filename I pass null as the new argument, not some alert-specific value. The comment above the call says the same temp name must serve both the cached read and the opening of a downloaded body. Any other buildtempFilename call in this file still needs a look so it passes the same value. If it doesn't, cached files would be missed and downloaded again. I also need to check that alerts which were LINK now really arrive typed as URL. A test should cover three things: a URL attachment opens the link, a non-URL attachment already on disk opens without a prompt or download, and the name used to write a downloaded file matches the name used to read it back.